When a bloated enemy's health runs out, further trigger hits that arrive before it is marked dead can still land. It can also keep moving until its life timer ends. Its state checks match the wrong states, too. A depleted enemy should ignore hits and stop moving, and state queries should match only the named state.

In BloatedAIManager, OnTriggerEnter returns early only when _ai.IsLifeOver is set or IsAlive is false. An enemy whose _aiHealth has reached zero, but which has not yet gone through its death handling, still takes trigger hits. Those extra hits can apply damage, and probably side effects, more than once. I add _aiHealth <= 0f to the guard and update the summary so it mentions exhausted health. AIMovement is gated only on _ai.IsLifeOver, so a dead but not yet expired enemy keeps moving. I make it require IsAlive as well.

IsState uses a bitwise AND on E_AISTATE. The values are sequential, not flags, so a query matches unrelated states, and a zero-valued state never matches at all. An equality comparison is the correct fix here. Adding flag values would mean reworking the enum. AIManager and MeleeAIManager share the same three patterns, so they get the same fixes. A test should check that a zero-health enemy ignores a second trigger hit, and that IsState returns true only for the exact current state.